The code clutters calls with explicit casts that C# already applies on its own. Typed pointers are cast to void* before delete, and a null is cast to string before GetValue. These make the code harder to read and review. Remove the noise without changing behaviour.

Across the Module1 partials, calls like delete((void*)_Ptr), delete((void*)function) and delete((void*)state) cast a typed pointer to void* by hand. C# already converts any pointer type implicitly to void* in an unsafe context. key.GetValue((string)null) casts a null literal to string, and GetValue probably has only one single-argument overload, so the cast likely resolves nothing. These casts only add noise, and they hide the few casts that do matter, such as the byte-offset arithmetic on state. I'm dropping the redundant ones and keeping every cast that changes meaning.

The same cleanup applies to other partials. That includes delete, memmove_s, scalable_free, DeallocateViaHandler, wuv taking a byte that widens to int, and a GCHandle target comparison. Before removing each cast I should check that no other overload of delete or GetValue would now bind instead. The test is that the code still compiles and behaves the same. Deallocation still runs only when (flags & 1u) != 0u, and the pointer is still returned either way.